The code is full of casts that change nothing: values cast to the type they already have, as with the fire-damage health decrement in the cosm tile update. This noise hides the casts that really narrow a value. Remove the useless ones across the code and leave behavior exactly as it is.

In the fire-damage block, each tile with burning above 3 does victim.health -= (byte)Math.Min((byte)16, victim.health). The (byte)16 makes Math.Min use its byte overload, so the result is already a byte. The outer cast therefore does nothing. Compound assignment on a byte field already narrows the result back, so I can drop that cast and keep the inner one. Without the inner one, Math.Min would pick the int overload, and the line probably would not compile.

The same cleanup applies in the other files: (float) around float Math.Min/Max/Clamp results, Write calls on values that are already Int32, and the double cast inside Math.Sin. I have to keep any cast that really narrows, such as phase -= (float)(elapsed * 3.2), which is a double. Tests should confirm unchanged results: each hot tile costs 16 health, and health below 16 clamps to 0 without wrapping. For the Write calls, saved files should stay byte-identical.